Loot lying on the ground (thrown items, loot a conversation drops) can't be picked back up. Interacting with it should put it into a free cell of the player's inventory and remove it from the world. If the inventory is full, the item should stay on the ground, and an item bound to a player should be takeable only by that player.

Today Item only carries its instance id, entity id, quantity and bound flag, and keeps a list of live items so one can be taken out of the world. Nothing lets a player take it in. The item's Interactable needs a listener, so I'm adding a public PickUp(GameObject actor) for it to call. The actor must be a PlayerAvatar, and when isBound is set, the actor's connectionToClient has to match the item's own. I ask the inventory with CanAddItem, using ItemDatabase.FindItemById(entityID) and the quantity. I only add the item when the answer is Success or Success_Stack, by building an ItemMetadata from the item's own ids so the instance id survives, and then I destroy the object with NetworkServer.Destroy. Any other result leaves the item lying there untouched.

The test should throw an item and fill the only remaining cell, then interact. The item must still exist and not be in the inventory. Then I free the cell and interact again. This time the item must be gone from the world and sit in the inventory under the same instance id and entity. The Interactable hookup on the LootableItem prefab still needs a check.